Several local variables in the UI builder have names that describe the wrong thing, and they mislead anyone reading the code. The error screen's OK button is called as though it belonged to some other validation flow. The carousel container is named as though it were the prefab and not the instance built from it. The super-star caption is named as a star's text name. The names should say what each object really is, so the builder reads plainly and the next person to touch these screens is not sent the wrong way. Behaviour must stay exactly as it is.

In the error screen builder, the button found at "Container/btn_OK" is held in a variable called BtnWevaOkValidated. The name is unclear, and it suggests a specific validation path. In fact it is just the screen's OK button, whose listener calls ConnectionManager.Instance.OnErrorScreenOkValidated and then Statistics.CloseWizardSession("ErrorScreen", false). In BuildCarouselScreen, the result of Instantiate(carouselContainerPrefab) is stored as _carouselContainerPrefab. That reads like the prefab asset itself, when it is the live instance: the actions carousel and vertical container are parented to it, the Carousel component is taken from it, and it is returned. In the star recap, the object built from superStarTextImagePrefab is called starTextName, although it is an image caption for the super-star case and not a name string.

I'll rename these to BtnOk, carouselContainer and superStarText. For the carousel the main thing is the gap between prefab and instance. A reader who sees _carouselContainerPrefab passed to SetParent or returned could fairly worry that we are changing the asset. I'm dropping the leading underscore on that one because the other locals nearby, such as actionsCarousel and verticalContainer, don't use it. I'm leaving _carousel and the _carouselModel parameter alone to keep the edit small. Renaming the parameter would be a wider change and isn't needed to remove the confusion.

Every one of these is a method-local variable, so nothing outside these methods refers to them. Still, each method has to be updated all the way through. The carousel instance is used at every SetParent, at GetComponent<Carousel.Carousel>() and at the return. The button is used in the AddListener call. The caption is used in its SetParent under recapDancer.transform.parent. If one use is missed, the build fails instead of silently using a stale value, so the compiler will catch any gap. The comments beside these lines talk about roles, not variable names, so they stay accurate. Other files are getting the same kind of cleanup in parallel, for example ItemUI's popup variable and the Android share intent classes in the photo code, but they don't depend on anything here.

Because nothing changes at runtime, there's no new behaviour to test. What a check should confirm is that nothing moved. The error screen's OK button still calls OnErrorScreenOkValidated and then closes the wizard session as "ErrorScreen" with false. BuildCarouselScreen still returns the instantiated container with both children parented under it, calls Link before SetEnabled, and passes IsEnabled to SetEnabled. The super-star path still places exactly one caption beside the stars. A compile plus a quick look at these three screens should be enough.